The battle test harness no longer builds. Its debug gift senders still name SkillEnum members such as Skill_Rose, Skill_PaoErJi, Skill_Arz, Skill_Fist, Skill_Bazhang and Skill_TouXiang. The skill enum now uses numbered members (Skill_1 through Skill_6), which the skill manager already uses. TestBattle should refer to the numbered skills so that each test trigger keeps sending the same gift slot as before. This matters because the harness is how battle behaviour gets exercised in the editor without a live room. The rest of the test flow should stay as it is.

TestBattle builds GiftMsg objects by hand and casts a SkillEnum member to int for giftId. Each handler sends one gift type: one uses Rose, two use PaoErJi, and the others use Arz, Fist, Bazhang and TouXiang. GameSkillMgr already calls things like SkillEnum.Skill_1 in calSkillAdd, and GiftMsg's comment on skill5CutCount describes skill 4 cancelling skill 5. So the enum uses ordinal names, and the themed names in this file are what still need updating.

The fix is a one-to-one rename that keeps the slot order: Rose becomes Skill_1, PaoErJi Skill_2, Arz Skill_3, Fist Skill_4, Bazhang Skill_5 and TouXiang Skill_6. I am inferring this mapping from the order of the handlers and from the fact that PaoErJi is the only gift used by two handlers. It should still be checked against the enum's underlying integer values and the gift config, because giftId is what the server and GlobalConfig.SkillCfgMap key on. A wrong mapping would compile fine but quietly test the wrong skill. For example, the skill5CutCount logic only means something if Skill_4 and Skill_5 really are the counter pair. I could keep the old names as enum aliases instead. That would leave two names for each value, and the rest of the code has clearly moved to the numbered names, so renaming at the call sites is cleaner.

Nothing else in these handlers changes. The user fields, giftNum and the random camp drawn from GlobalConfig.ChoiceThemeCfg.OptList stay as they are. The last handler still sets no camp. I am not touching that here. Other callers of the old enum names elsewhere in the project probably need the same update, so I should search for any remaining Skill_ names that are not numbered.

To check this, each debug trigger should deliver a GiftMsg whose giftId equals the intended numbered skill's integer value. A quick run of every button in the editor should also confirm that the matching skill effect and its GiftCfgInfo lookup fire without a missing-key error.